In the XML settings store, saving a string value with SaveSetting(name, string) creates an element that is never found again. Reading it back returns the default, and a second save appends a duplicate. Subkey names also come back wrong from GetSubKeyNames. String settings should round-trip like every other value.

The string overload of SaveSetting, on the path where no existing element is found, creates a "setting" element keyed by a "key" attribute. The lookups around it search for "value" elements matched on "name", and the comment already says so. The string version of a setting is therefore invisible: GetValue falls back to the default, and each later save takes the create path again and appends another orphan element. GetSubKeyNames has a similar problem, because it reads the "key" attribute off subkey elements while the naming elsewhere probably uses "name". So I'll align both on "name".

I'll make the string overload create a "value" element with a "name" attribute, the same way the object overload does, rather than teaching the lookups to accept both shapes. Accepting both would keep two formats alive. Files already written with "setting"/"key" elements would still be ignored, and that is worth a look. I'll check how subkey elements are created to confirm that "name" is right. Tests should save a string, read it back, save it again and check there is exactly one element. They should also check that GetSubKeyNames returns the names given to GetSubKey.